Connecting and disconnecting ports from a configuration text are two separate copies of the same loop. Each one parses the port XML into a matrix, skips entries with no direction, and passes direction, type, port name and fluid name to the ActiveXtension. Only the final call differs. Because of this, a fix to parsing or to the skip rule has to be made twice, and the two paths can drift apart. Both should keep behaving exactly as they do now, but read the port list in one place.

Today RDATAOnto and disconnectPorts each declare numPorts and matrix and call XMLStringToMatrix. Each then loops from 0 to numPorts - 1. Wherever matrix(PortMatrixDir, index) is not Nothing, it passes the PortMatrixDir, PortMatrixType, PortMatrixPortName and PortMatrixFluidName cells to ActX.Connect or ActX.Disconnect, and afterwards it calls postChangeConnections(ActX). The two bodies match except for which ActiveXtension method is called, so the duplication is the whole problem.

I plan to pull the parse-and-iterate part into a private helper. It takes the XML string and an Action(Of String, String, String, String), and each public sub passes AddressOf ActX.Connect or AddressOf ActX.Disconnect. A delegate fits better than a Boolean "connect or disconnect" flag. A flag would add a branch inside the loop and tie the helper to exactly these two operations. postChangeConnections stays in each caller after the loop, because it is a per-operation step and not a per-port one.

Some details need checking first. AddressOf on a method of a ByRef parameter binds to the object ActX refers to when the delegate is created. That is fine here because nothing reassigns ActX in between. Connect and Disconnect must have four String-compatible parameters in the order direction, type, port name, fluid for the delegate to bind, and I still need to confirm their real signatures. Ports with a Nothing direction must still be skipped, and an empty list (numPorts = 0) should call nothing but postChangeConnections. A test should check that both paths make the same per-port calls with the same arguments in the same order, skip direction-less entries, and call postChangeConnections exactly once.